On Form 511NR, additions entered on Schedule 511NR-A, such as other additions in the federal and Oklahoma columns, do not carry into the form's total additions or Oklahoma gross income. The schedule's addition lines should be totalled in both columns so the form uses them.

The 511NR calculation reads ok_fed_SELNONO_tot_add and ok_st_SELNONO_tot_add straight from ok_nr_add_sub, next to the subtraction totals. Nothing in that path sums the individual addition lines first, so the totals stay empty when only lines like ok_fed_SELNONO_other_addtions hold amounts. Subtractions work because CalSub probably totals and writes them back before this read. I'll do the same for additions just before the totals are read. That means selecting the fed and st addition columns, summing each prefix group, and updating the two total fields. I won't trust a stored total, because it may be stale or missing. If the schedule has no row, I skip the step and leave things as they are.

The test should fill in only the other-additions line, with 8000 federal and 5000 state, and run the full state calculation. It should then check that ok_fed_tot_add is 8000, ok_st_tot_add is 5000, and ok_st_gross_income is 5000.